The audit action enum has two sets of names for the same actions. The sending loop, recovery, the context menu, the status rules and the tests each pick different ones. So a stopped or failed send is logged under a name about an accepted duplicate risk, and a normal send is logged as "printed" in one place and "sent/locked" in another. Because each pair shares one value, any code that turns an action into text can show either name. The log and the code should use one clear name per action, so the audit trail reads the same everywhere.

In the print loop of MainForm, before the network send, I record the start with PrintStarted, or RePrinted in reprint mode. After a successful send I append the audit with Printed or RePrinted. When a send is stopped in the catch block I use PossibleDuplicateRiskAccepted. Each of these is a second name for a base member. PrintStarted maps to NormalPrint, Printed to SentLocked, RePrinted to Reprint, and PossibleDuplicateRiskAccepted to Failed. The values already match, so the behaviour is the same. What goes wrong is reading and text. The catch path says "risk accepted" when it means the send failed, and converting the enum to a string can return any name that shares the value.

I would rather delete the second names outright than add comments or try to keep the two sets in step. After that, only one name exists per value, and the compiler will flag every place that still uses an old name. In this file I switch to NormalPrint, SentLocked, Reprint and Failed. The reprint branch keeps logging Reprint both at the start and at the end, which matches what it does now. The other users need the same fix. That means recovery (Recovery becomes MarkSuspect), the context menu (Suspected), RequiresReason in PrintStatusRules, ResetSelectedToReady, TestPrintSent, and the tests that call UpdateStateAsync or append audit entries.

The numbers do not change, so stored states and audit entries written as numbers keep loading. It is less clear what happens if the audit store writes action names as strings. An older file holding "Printed" or "RePrinted" might fail to load, so I still need to check the serializer settings. A test should append entries with SentLocked and MarkSuspect and check that they load back as those same actions. It should also confirm that RequiresReason is still true for MarkSuspect, MarkFaulty, AllowReprint and Reprint.